Callers of MathMorphoDradetix.GaussConvBox pass the border condition as bare string literals such as "zero" and "mirror". A typo there compiles cleanly and only fails at runtime. Callers should refer to the supported border conditions by named values so the spellings cannot drift apart.

Right now both GaussConvBox wrappers in this class, the flat-array one taking width and height and the static jagged-array one, hard-code the local borderCondition as the literal "zero". Another caller elsewhere passes "mirror" inline. The accepted spellings probably live only inside MathMorphoDradetix's dispatch, so a misspelled literal compiles fine and only surfaces as wrong behaviour or an exception at runtime. I want the boundary-condition names defined once as constants and referenced everywhere. In this file the bare ZERO_BOUNDARY_CONDITION has to resolve. I still need to check whether this class is MathMorphoDradetix itself or reaches that constant through inheritance or a using directive. The other caller should write MathMorphoDradetix.MIRROR_BOUNDARY_CONDITION, so the constants belong there.

I keep these as string constants rather than switching to an enum, so the GaussConvBox signature and any existing string-passing callers stay untouched. The constant values must equal the old literals exactly, so "zero" and "mirror" keep their meaning. A test should run both wrappers on a small image and pin the output to what the "zero" literal produced before.